The world map shows only the world missions and their maps. A player who opens it has no sign there that a world event is running, and no way to reach one from it. Events have to be found elsewhere, so many players miss limited-time content while it is live. Beside the map, the scene should show one banner for each world event that is currently running. Each banner should carry the event's localized title, and tapping it should open that event. The bounty event should open its own promo rather than the generic events page. Taps on the banners should be counted in stats.

Right now the world map scene walks the mission templates and adds a flag for each mission whose Type equals "world". It adds a tile per visible map, then looks up the world-map-open trigger event. Nothing in the scene knows about events. The entity template index already supports lookups by tag, so I can collect world events the same way the missions are collected. I'll take the templates tagged "worldEvents" and keep only those for which GameState.Player.IsEventRunning returns true for the template id.

For each running event I create a banner from the resource cache and name it after the event id, so the click handler can tell which event was tapped. The banners stack downward by a fixed height, with a running index incremented only for events that are actually added. That leaves no gaps when some tagged events aren't running. The title comes from the event's EventsComponent LocPrefix plus "_event_main_logo", falling back to "Events".

Clicks go through the tk2dButton's targetObject and messageName, with PastSelfAsArg set so the handler receives the button and reads its name. Setting the button up this way matches how buttons are wired in tk2d here; a per-banner closure isn't how this codebase's buttons work. On a tap I first count "WorldMap.Event" with the event id. Then I look the template up again by name to check EventType. "bounty" goes to BountyEventPopup.Open, and every other type goes to EventsPopup.Open with the id. One edge case: if the template lookup returned nothing, the handler would throw. The banner only exists for a template found through the index, so that is probably fine, but it deserves a look. I also need to confirm that the "EventBanner" resource exists and carries both a tk2dTextMesh and a tk2dButton on its root.

A test should check two things. With two tagged events, one running and one not, the scene shows exactly one banner, named after the running event. Tapping a bounty banner opens the bounty promo, and tapping any other banner opens the events popup for that id.